Picking a language in the settings screen switches the game to it, but the language dropdown then stops showing that choice once its entries are refreshed for the new language. The dropdown should keep showing the picked language, so players are not misled about which language is active.

When the dropdown changes, the prefab passes the new index to Settings.SetLanguage. That method sets the LocalizationMgr language and then, I believe, rebuilds the dropdown's option list so the names appear in the new language. Rebuilding the options probably resets the dropdown's value, so the selection falls back to another entry even though the language itself has changed. The fix belongs in SetLanguage: after the options are rebuilt, put the selection back on the chosen index. I need to do this without firing onValueChanged again, because SetLanguage is the listener and a second call would rebuild the list again or loop.

The test boots with a fresh data folder, wires the listener as the prefab does, and sets the value to 1. It should confirm that LocalizationMgr reports "German" and that the dropdown's value is still 1.